Admin or test tooling that wants one instance of every kind of some base type, such as one contract per clause kind, has nothing to ask for. DerivedTypes also returns types without a parameterless constructor, which can't be instantiated generically. We want the derived types that can be built with no arguments.

Today DerivedTypes scans every loaded assembly and keeps concrete, non-abstract classes assignable to the base type, excluding the base itself. That is fine for listing, but a caller that means to instantiate each type, like the contract spawner that wants one contract per ContractClause kind, would fail on any type whose only constructors take arguments. Every such caller could repeat the filter and use Activator.CreateInstance, but a shared extension beside DerivedTypes keeps it in one place, and the test can compare against it directly.

I filter on GetConstructor(Type.EmptyTypes) being non-null. That only finds public instance constructors, so types with a private or internal parameterless constructor are left out. That is probably the right call for generic creation. Abstract classes are already excluded upstream. The test should pin down that the board's clause types equal CreatableTypes of ContractClause, order ignored.